The codebase still uses the old VELVEREL root namespace, even though the product's namespaces now use QB. Files that declare or import VELVEREL.* no longer line up with the QB-named assemblies and types they use. The Dz23 guideline loader should build against QB namespaces like the rest.

Right now Dz23, which implements IDZUtils, is declared in VELVEREL.Core.Controllers.导则. It imports VELVEREL.Infrastructure.Modules.Applications.Services, VELVEREL.Infrastructure.Modules.Applications.Providers, VELVEREL.Infrastructure.Interfaces.Applications, VELVEREL.Core.Services, VELVEREL.Fx.Applications.Providers, VELVEREL.Fx.Applications.Services, VELVEREL.Core, VELVEREL.Core.Base and VELVEREL.Model. The sibling guideline loader, the Core.Base types, the infrastructure controllers and the view models are all moving to QB.* together. So this file has to follow, or its usings and its namespace will point at names that no longer exist. The fix is a mechanical swap of the root prefix. The sub-namespace paths stay as they are, including the Chinese 导则 segment, and the SharpZipLib and System usings stay untouched.

Global aliases or type forwarding would hide the mismatch, but a plain rename keeps everything consistent with the other files. Fully qualified VELVEREL.* references inside method bodies also need a search. One such inline reference turns up in another controller. Strings, resources, XAML and reflection lookups that name types by full name probably need checking as well. The real test is a full solution build, plus loading a guideline package through the IDZUtils path.